When loading the invoice list fails, for example because the server is unreachable, the invoice page's progress bars stay visible forever and the user gets no message. The indicators should hide on failure, and the user should see what went wrong.

The DoWork handler downloads from CommonFunction.BASE_URL plus "viaGetInvoiceList", and its catch block is empty, so any exception is silently eaten and e.Result is never set. The completion handler then calls e.Result.ToString() before it hides pgrinvoice and pgrinvoicedwn. That throws on null and is probably swallowed by that handler's own try, so the progress bars never get hidden and the failure goes unreported. The existing comment already describes this.

I'll rethrow in DoWork so the BackgroundWorker hands the exception to the completion handler through e.Error, instead of inventing a sentinel result. In the completion handler I'll hide both progress bars first, then check e.Error or a null e.Result. If the call failed, I'll show e.Error.Message, or a generic retry message if there is no error but also no result, and return. Only after that do I read values. A test should make the download throw and confirm that both bars end up hidden and that a message appears.